Screens that show automation rules need to know, without popping up an upgrade prompt, whether the current plan fully unlocks the standard and the advanced rules. Today the only path goes through the prompting flow, so the UI can't quietly adjust its state.

EntitlementActionPromptService only exposes flows that may show a prompt before answering. A caller that just wants to decide how to render the automation rules, such as greying out advanced options or showing a badge, has no quiet way to ask. I want a read-only query that answers for both tiers at once. It should first await SubscriptionService.Instance.InitializeAsync, so it never reads entitlements before the subscription state is loaded. Then it should ask FeatureEntitlementService.Instance for GalnoNorFeature.AutomationRules and GalnoNorFeature.AdvancedAutomationRules, so the answer comes from the same entitlement rules the prompt path uses. Returning both values together saves callers from initializing twice.

I check full access rather than usability on purpose. On FeatureEntitlement, CanUse is true for Limited as well as Included, and HasFullAccess is true only for Included. A limited plan therefore has to report a tier as not unlocked. A test should pin down three cases: Included gives true, Limited gives false, and Locked gives false. It should also confirm that the query never triggers a prompt. The rename from Blocked to Locked elsewhere doesn't affect this logic.